When a report marks a column as a chart column, the chart data needs to hold one entry per employee. Each entry carries the chart type and, for every column listed in the chart's join columns, a sum and a count. Today it is not clear how that breakdown treats columns stored as text with mixed content such as "1200.4", " 300.6", "5 min" or "n/a", or how it treats NULLs, so chart totals can't be trusted. The rules should be defined. Text that is not a number still counts but adds nothing. Numbers are rounded to whole values before summing. NULLs are not counted.

GetReportData takes reportsColumns, where each column can have ischartColumn, chartColumnTypes and ChartjoinCols set. Besides the plain "Report" rows, the response probably carries a key per chart column, here "Sales". That key holds a list of entries with Name, ChartColumnType and Columns, and each column has Colname, Value and Count. I still need to check how the current code turns raw cell values into that Value. Real tables often keep numbers in VARCHAR columns next to free text. A naive parse of such a column either fails or gives fractional sums that don't fit a whole-number chart value.

My approach is to parse each cell leniently, after trimming surrounding spaces, and round every number to a whole value before adding it. Rounding once on the final sum would give a different result in some cases, so I pick per-value rounding on purpose, but the test does not hold me to it. For text that does not parse, I still add to Count, because the row exists, but I add nothing to Value. A NULL adds to neither, which is why Uma's Visits comes out as a count of 1. Grouping is by the employee name, so the grouping column must be read from the same row as the join columns.

The test creates a throwaway table with Ravi and Uma rows. It uses a NOT_EQUAL condition on Employeename so every row passes, and it checks that all 4 rows still come back in "Report". Then it pins "Ravi bar Sales=1200/2 Visits=7/2" and "Uma bar Sales=301/2 Visits=2/1". The list is sorted before comparing, so the order of the entries doesn't matter.